The player-driven tests can only run the hamlet scene. The helper that launches the player, feeds it a key script and splits the scene dumps always uses the FordOrbit scene and starts a new dump at "Ford Orbit". We now need the same end-to-end coverage for the village scene, which has a different root object. That should not mean copying the process-running and dump-parsing code into a second test class.

Today `Play` in HamletTests writes the key script to a temp file and launches the player dll with "--scene FordOrbit". It then groups the "[scene] " lines into dumps: each time it meets the path "Ford Orbit", it starts a new dictionary. Both the scene name and that root path are hard-coded, and the method is private. A village test class therefore can't reuse it. Even if it could, it would play the wrong scene. Also, no line in a village dump would ever equal "Ford Orbit", so `dumps.Add(new())` would never run and `dumps[^1]` would fail on an empty list.

I'll make `Play` internal and add two optional parameters: the scene name and the root path that marks the start of each dump. Their defaults are "FordOrbit" and "Ford Orbit", so existing hamlet callers keep their behaviour unchanged. I prefer this to a second copy of the helper, because the argument list and dump parsing stay in one place. The village tests can then call it with "FordVillage" and "Main Camera" as the root. That root has to be a path that shows up in every village dump before anything else; if it doesn't, the first line would hit an empty list. The village tests should confirm that their dumps split correctly, for example by checking that an object they expect is present in each dump.